Several methods in ToolboxStateManager use placeholder local names such as `flag`, `list` and `num`. That makes the logout, archive-image and hardware-init paths harder to read and review than they should be. In StartLogOutProcess, the logout completion handler, and OnInitHardwareResultSpecific, a reader has to trace each assignment to work out what a boolean or count stands for. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: same calls, same arguments, same branches, same log output.

This is a readability pass over ToolboxStateManager, and I mean to keep it strictly behaviour-neutral. Three methods rely on generic local names. In StartLogOutProcess, `flag` is true when `DoNotSleepCameras(base.BatteryMonitor?.Status)` is false and `base.PendingLoginEmployee` is null. It is stored into `mCamerasSlept` and passed as the first argument to `HardwareInterface.LogOut`. In the logout completion code, `list` holds the hardware layer's `CameraCalibrationDataSet`, and `num` holds the return value of `ArchiveImageSaver.SaveImageSet`, which is then logged. In OnInitHardwareResultSpecific, `flag` starts false and is set from `LockStatusInterface.WasUnlockedAtStartupSticky` inside the success branch. It then decides two things: whether `ToolboxUnsecuredStateUpdated(isUnsecured: false)` runs, and whether the method returns `StateManagerStates.ReliableShutdownIssued`.

The problem is only naming. None of these identifiers tells the reader what the value means. The logout boolean matters most, because it is written to a field called `mCamerasSlept` and also passed to LogOut, so it carries two meanings at once. I am naming it `useLowPowerMode`, which describes its role for the LogOut call. The field name still records the camera consequence, so nothing is lost.

I could have named the logout boolean after the field, something like `sleepCameras`, but that repeats the field and says nothing about what LogOut does with it. I also considered inlining the expression, but it is used twice, so a named local is clearer. For the calibration data I am using `calibrationDataSet`, matching the property it comes from. For the saved count I am using `savedImageCount`. For the init boolean I am using `wasUnlockedAtStartup`, taken from the property it copies, without the `Sticky` suffix.

The edge cases all concern keeping control flow identical. In OnInitHardwareResultSpecific, the boolean keeps its `false` initializer. When the result condition is neither `Success` nor `ToolDetectionSystemInitShutdownError`, the flag stays false and the method still returns `ReliableShutdownIssued`. The rename does not touch that path. The `calibrationDataSet != null && calibrationDataSet.Count > 0` guard and the fallback to a null `camData` stay as they are. The interpolated log message keeps its text "Saved {n} archive images", so anything reading the logs sees no difference.

All of these are locals, so nothing outside the methods can refer to them. No other file needs to change. I will still check that no other local in the same scopes already uses the new names, to avoid shadowing or a compile error.

This is a pure rename, so tests should confirm unchanged behaviour rather than anything new. Useful checks are that LogOut still gets true only when `DoNotSleepCameras` is false and there is no pending login employee, and that `mCamerasSlept` matches that value. In the init path, the method should return `ReliableShutdownIssued` when the lock was not unlocked at startup or the init failed, and should skip that return when the sticky unlock flag is set. A clean build plus the existing tests should be enough to confirm nothing moved.